The consumer interfaces in Calrevel.Controls are empty markers, and so are the script-run and output-applied event argument classes. Code written against them cannot be told about drawing-data updates, data-object changes, user-option changes, applied input or output configs, or script runs. We need these contracts to carry real members and payloads so that the properties pane and its panels can react to those notifications.

Right now every consumer interface in this file has an empty body. That includes IControlDrawingDataUpdateConsumer, IControlClientDataObjectChangedConsumer, IControlUserOptionsChangedConsumer, IControlInputConfigEventConsumer, IControlOutputConfigConsumer and IControlScriptConsumer. ScriptRunEventArgs and OutputAppliedEventArgs derive from EventArgs but carry nothing. A class can claim to be a consumer, but nothing can call it through the interface. The properties pane service is starting to depend on these contracts, so each interface needs one method that matches what it is named for. I'll keep it to a single method each rather than adding add/remove event patterns, because the service dispatches directly to consumers.

The shapes I'm choosing are as follows. OnDrawingDataUpdate takes a Calrevel.Net.DrawingData. OnDataObjectChanged takes Calrevel.Common.DataObjectChangedEventArgs. OnUserOptionsChanged takes no argument. OnInputConfigApplied takes a layer id. OnOutputConfigApplied takes an output id plus a Calrevel.Common.OutputConfig. ScriptRun takes a script id, a cue and a completion flag. The event args get settable properties that mirror these parameters, so raising an event and calling the interface carry the same data. I use fully qualified type names because this file probably lacks using directives for those namespaces. I still need to check that those types exist where I expect them. Every existing implementer of these interfaces will now fail to compile until it implements the method, so I have to find those and update them. A test should confirm that a consumer registered with the pane receives the ids, cue and config it was sent, unchanged.